The cross-section drawing on the inspection's visual tab, where surface decay appears as a ring along the trunk's edge, currently hands its edited SVG text to Xamarin's ImageSourceConverter as a string. That path does not reliably render an SVG, and it does not scale the drawing for the device's pixel density, so the picture can come out missing or blurry. The edited drawing should render crisply at the display density, the same way the app's embedded SVG images already do. A test should also be able to check the rendered pixels, for example the decay ring colour.

Today the drawing control edits an XDocument copy of the base SVG. It sets the stroke-width of the surface-decay element when decay is present and leaves the base document alone otherwise. In both branches it calls ImageSourceConverter.ConvertFromInvariantString on the document text. The result is an ImageSource built from a string that is really SVG markup, not a file or URI. Nothing in that path parses the SVG or applies the screen density, which is why the output is unreliable.

The converters namespace already has a working approach in SVGResourceNameToImageSourceConverter. It loads the SVG into an SKSvg, scales by a zoom matrix, draws the picture onto an SKBitmap cleared to transparent, and returns it as an SKBitmapImageSource. I'll write a small static helper in the control that follows the same steps. It serialises the XDocument to UTF-8 bytes, loads them into SKSvg from a MemoryStream, and takes the scale from DeviceDisplay.MainDisplayInfo.Density. The bitmap is sized from the picture's CullRect multiplied by that scale, truncated to int. Both branches then call the helper, so the decay and no-decay paths render the same way. I'm not reusing the converter itself because it is keyed on resource names and options parsing, while here I already hold an in-memory document. The canvas goes in a using block, but the bitmap must outlive the call because the image source wraps it. In the converter I'll likewise wrap the canvas, paint and colour filter in using blocks.

A test should read back the SKBitmapImageSource from the DCalcDrawing's ImageButton after grading surface decay. It should assert that a pixel on the trunk edge, (15, 100), is the decay brown #5c4033. That proves the SVG edit actually reaches the rendered bitmap and isn't just a string nobody decodes. The test's pixel coordinates probably assume a density of 1 in the test environment, which still needs a check.